The BACnet value classes for read-access specs still refer to the native interop structs through the old `TSPS` qualifier, such as `TSPS.tagBACSTAC_PROPERTY_CONTENTS` and `TSPS.tagBACSTAC_READ_ACCESS_SPEC`. They also use the old short `BACSTAC_DATA_TYPE` member names, such as `BAC_READ_ACCESS_SPEC` and `BAC_OBJECT_ID`. The interop definitions now follow the native `BACSTAC_DATA_TYPE_*` naming and are reached without that qualifier, so this class no longer builds.

It should compile against the current definitions and behave exactly as before. That includes the native memory it writes and frees and the XML type codes it accepts.

This class mirrors a native read-access-spec. `FreePropContents` takes a property-contents pointer and returns false if the pointer is null or the type is not a read-access spec. If the type matches, it frees the reference array held in the organized buffer. `WriteToLocation` casts the target location to a read-access-spec struct, stores the item count, allocates the reference array through `TSPS.Memory.@new`, and writes each item into an 8-byte slot. The three constructors pass the read-access-spec data type to the base class. The XML reader for the device ID rejects any "t" attribute that differs from the object-id type code. Every one of these spots names either a struct through `TSPS.` or an enum member with the old `BAC_` prefix.

The cause is purely in naming. The struct types are now meant to be used unqualified, and the `BACSTAC_DATA_TYPE` members now carry the `BACSTAC_DATA_TYPE_` prefix from the native header. In the sibling classes, `BAC_OBJECT_ID` becomes `BACSTAC_DATA_TYPE_OBJECT_ID` and `BAC_PROPERTY_REF` becomes `BACSTAC_DATA_TYPE_PROP_REF`. The `BACnetModel.PCWrap.` qualifier is going away there as well. So I need to rename and nothing else.

I could add a `using` alias for `TSPS` or keep obsolete enum aliases, which would leave this file nearly untouched. I'd rather not. Two spellings for the same native type means every future reader has to work out that they are equivalent. The other value classes are moving to the bare names, and this file should match them. I also keep `TSPS.Memory.@new` and `TSPS.Memory.delete` as they are. The allocator is a separate concern from the struct definitions, and changing it would alter allocation behaviour, which this task is not meant to do.

The main thing to check is that each renamed enum member has the same numeric value as the old one. The XML check compares `Int32.Parse` of the "t" attribute against `(int)` of the member. `FreePropContents` compares `(int)cont->type` the same way. If a value drifted, previously valid documents would start throwing `OblerioXMLDeserializeException`. Worse, `FreePropContents` would quietly refuse to free the buffer. I also need to confirm that the renamed `tagBACSTAC_READ_ACCESS_SPEC` has the same layout, with `numItems` followed by `items`. The item stride stays a hard-coded 8, and its comment refers to `sizeof(tagBACSTAC_PROPERTY_REF)`. That size is probably unchanged, but it still needs a look, because the stride is only correct if the struct is still 8 bytes.

Other parts of the code must change with this. Every file that names these structs or enum members needs the same rename, including the device-object-reference, property-reference, bit-string and event-parameter classes. A few of those mappings are not one-to-one in name. `BAC_PROP_ID` maps to the enumerated type and `BAC_DT_CHOICE` maps to `BACSTAC_DATA_TYPE_EVENT_PARAMETER2`. For those I have to confirm the numeric value is what the old code emitted or accepted. In this file every mapping is a direct rename.

Tests should pin down behaviour rather than names:
- A read-access spec built with each constructor reports the read-access-spec data type.
- `FreePropContents` returns false for a null pointer and for contents of another type, and returns true after freeing a real spec.
- Writing a spec with several references to a location produces the right count and items at 8-byte strides.
- Deserializing XML whose device ID carries the object-id type code succeeds.
- Any other code for the device ID is rejected with the same exception as before.